The box-selection and nearest-object code in this Rhino plugin has misleading local names. The box-selection counter `newInRect` counts every candidate the rectangle hits, including objects already in the selection set. The name suggests it counts only newly added ones, which contradicts the comment above it and makes the "命中候选" log and the user-facing hit count look wrong to readers. Elsewhere, `co` is an opaque name for the closest screen distance, and a redundant cast clutters the area-ratio calculation. These should read clearly. Behaviour, log text and messages must stay exactly the same.

In the box-select branch, a counter is incremented once for each object whose projection the rectangle hits. It sits right after the optional FirePick call, so it counts an object whether or not that object was already in `picked`. The comment above it says it counts the hits including those already selected. The log line labels it 命中候选, and the RhinoApp message reports it as "本次框选命中 {0} 个". Everything describes hits, yet the variable is called `newInRect`. Someone maintaining the code could reasonably "fix" it to count only new additions and silently change what the message says. I'm renaming it to `hitInRect` so the name matches the comment and the output. I'm keeping the counter's semantics rather than splitting it into new and hit counts, because the task is clarity, not new reporting.

Further down, the no-hit diagnostic scans `doc.Objects`, projects each one, and keeps the minimum `RectDistance` in a variable called `co`. That is then mapped to `nearestDist`, with `int.MaxValue` becoming -1. `closest` says what it holds. The sentinel comparison and the -1 mapping stay as they are.

In the container-ranking code, the area ratio casts both `scr.Width` and `scr.Height` to double. Once the first operand is double, the multiplication is already done in double, and the division by `vpArea` follows the same rule. So the second cast adds nothing, and removing it doesn't change the result or the overflow behaviour. The comparison against `ContainerAreaRatio` and the `ContainerRankPenalty` path are unchanged.

All three are local variables, so nothing outside these methods needs updating. A test only needs to confirm that output is identical. A box covering some already-selected objects should still report the full hit count. The no-hit case should still return -1 when nothing projects, and a box at about 45% of the viewport should still be ranked as a container.